The Shared.Semantic.Data classes, DBuilding among them, still depend on the Shared.Geo.Common namespace for GeoVector3. That dependency is going away. The building semantics should keep compiling and serializing as before, using the GeoVector3, length and address types the shared MelnoNo library provides.

Today DBuilding imports Shared.Geo.Common and declares its highestPoint field with the fully qualified Shared.Geo.Common.GeoVector3. The same namespace also supplies the length and address types the class uses. Across the tree, GeoVector3 now lives in MelnoNo.Shared, and the semantic DLength and DAdress live in MelnoNo.Shared.Semantic.Data. This file sits in Shared.Semantic.Data, so I use alias directives rather than a blanket using of MelnoNo.Shared.Semantic.Data. A blanket using could clash with same-named types in this namespace. The aliases bind exactly the three names the class needs. I also import Shared.Classes, probably for Location and related helpers.

highestPoint keeps its name and is only retyped to the alias. Serialization depends on stored names, and the deserialisation constructor still reads it the same way. DAdress now also implements Shared.Semantic.IAdress, so DBuilding can keep treating its address through that interface. A test should round-trip a serialized DBuilding, including highestPoint and the address multipoints.